When the current user's group has no assignment on a document, opening the assignments tab of the header dialog fails. The tab should still open, leave the assignment details empty, and show the editor and viewer rights grids on their own.

The assignments tab picks the first document assignment whose GroupId matches the current user's group, using FirstOrDefault. It then dereferences that result straight away to fill lblTargetValue, the approved and deadline dates, the requesting and approving users, and the classifications. When no assignment matches, the result is null and the tab throws before the rights grids are ever filled. The fix is to guard the whole label block with a null check on the assignment. Inside the guard the label-filling logic stays as it is. Outside it, the editor and viewer grids are still populated. I prefer this to substituting some placeholder assignment, because an empty label honestly reflects that nothing is assigned.

The test removes the assignment for group 1 and then opens the tab. It should check that lblTargetValue is empty and that gbFiles has no controls. It should also check that gridEditors lists "Planning Eva Planner" and gridViewers lists "Purchasing ". Finally, btnHistory must stay hidden, which probably holds for this non-admin user anyway.